Reading the tax-rate list from DM_thue_suat_01_GTGT.xml leaves the file open after loading. It stays locked until garbage collection gets to it, so repeated calls or other code can't reliably open or replace it. The file should be released as soon as it has been read.

Right now the method opens a FileStream on HTKKConfig.INTERFACE_INI plus "\DM_thue_suat_01_GTGT.xml" and hands it to xmldoc.Load. It never disposes the stream, so the OS handle lives until the finalizer runs. That is non-deterministic, and another open or write of the same file in the meantime could probably fail with a sharing violation. Load reads the whole document into memory, so the stream isn't needed after that call. Wrapping the construction in a using block and calling Load inside it releases the handle right away, even if Load throws on malformed XML.

GetElementsByTagName and the loop over "Item" nodes run against the in-memory document, so they can stay after the using block unchanged. The comment should now say the stream is closed after loading. I'd test by calling the method twice in a row, then opening the file for exclusive write access, and expect no IOException.